In the EEPROM verify path, the PIC16-aware size cap (twice ChipEEPROMSize for PIC16, the chip size otherwise) is written out twice: once in the comparison and once in the assignment. Keeping the two copies in sync is error-prone. The cap should be stated once, with behaviour unchanged.

Under BackgroundWorkerCommand.VerifyEEPROM, BackgroundWorkerDataSize_ starts as the length of EEPROMData, or 0 when it is null. It is then clamped to a cap: ChipEEPROMSize << 1 when ProgrammerName is "PIC16", because each EEPROM byte takes a word in that image, and ChipEEPROMSize otherwise. The ternary that computes the cap appears in both the if condition and the assignment. If someone edits only one of them, the test and the clamp stop agreeing. I'll compute the cap once into a local uint, cap_, and use it in both places. This is the same tidying the lock-field mask code is getting, where a repeated mask expression moves into a shared helper.

A local is enough here. A helper method would be overkill for one case. The null case still gives 0, and 0 never exceeds the cap. The strict greater-than comparison is unchanged. A test should check that PIC16 clamps to twice the chip size, and that other programmers clamp to the plain size.